This import manager's file-type switch no longer matches the shared import file-type enum, so the project does not build. Each import manager also spells these values its own way. Every manager should use one agreed set of import file-type names, so the code compiles and extensions map the same way everywhere.

Right now the switch sets FileType from the extension using names like EXCEL_97_2003, EXCEL_2007_2010, ACCESS_97, ACCESS_2007_2010, DELIMITED_TEXT, TEXT and UNKNOWN. The other import managers each use a different scheme for the same modImportHelpers.ImportFileType: XLS/NONE, FILE_EXCEL_XLS/NOT_SUPPORTED, and lowercase xls. The enum is settling on Excel, Excel2007, Access, Access2007, CSVText, TabText, DBF and None, so every call site has to move to those names together. Related renames, such as ExportTo.Html/Csv/Pdf/Excel and enumDestinationTable.DNs, land alongside. Rather than add aliases to the enum, I am renaming at each call site, so only one spelling survives.

Here that means xls→Excel, xlsx→Excel2007, mdb→Access, accdb→Access2007, txt→TabText, and the default→None. The csv case still needs a look. This file currently maps it to DELIMITED_TEXT, while the other managers send csv to CSVText. A test should run each extension through the switch and check the resulting FileType, including that an unknown extension gives None. It should also do this across all managers, so they stay consistent.